In HKDungeonModelData, several boolean checks compare against false explicitly, for example `UpdateOrRemove == false` and `tempCell.m_canDrag == false`. This reads awkwardly and draws style warnings. These checks should use the usual negation form so the class reads cleanly, with behaviour left exactly as it is.

There are three places in HKDungeonModelData that compare a bool to false. The first is the branch that handles removing a model and setting it back to 0, which tests `UpdateOrRemove == false`. The other two are in the cell-placement checks, which test `tempCell.m_canDrag == false` right after a null check on the cell returned by `GetCellItem`. In each case, writing `!x` gives the same result as `x == false`. This is only true because these are plain bools and not `bool?`. With a nullable bool, null would make `x == false` come out false, so the rewrite would not be equivalent. I should confirm that `m_canDrag` and `UpdateOrRemove` are declared as non-nullable bool before I change them.

The `||` ordering stays the same, so the null check still short-circuits before the field is read. I'm leaving the surrounding logic and the Chinese comment alone. No new test is required. Any existing tests for drag and placement validity should pass unchanged, and that is the behaviour to pin down.